Several modal dialogs in the add-in are created, shown and then left for the garbage collector. This happens in the ribbon's file picker for the auto-attachment, the settings form and the archive form, and in similar dialogs elsewhere. Each one should release its window handle and resources as soon as it closes. Otherwise a long Outlook session keeps piling up undisposed forms.

Right now SelectFileForAutoAttachment creates an OpenFileDialog. btnSettings_Click creates a frmSettings, and the archive handler creates a frmArchive. Each calls ShowDialog and then lets the local go out of scope. A form shown modally is not disposed when it closes, so its handle and components stay alive until finalization. That is the leak. The fix is to wrap each one in a using block. Calling Dispose by hand would be skipped whenever ShowDialog or the code after it throws, and the archive call sits inside a try/catch, so using matters there.

I keep the reads from the dialog inside the scope, so ofd.FileName is read before disposal. Calls like LoadSettingsToRibbon stay after the block because they don't need the form. The same pattern applies to frmNewPassword, SignatureSettingsForm, BackupForm, ReminderForm and FormPassword in other files. Where the form's fields are read after ShowDialog, a using declaration is tidier. A test should check that each form is disposed after its dialog closes, and that the chosen file name is still saved to Settings.